The table modules no longer compile against the reworked schema API. Members of `Entities` are now entity descriptors rather than plain table-name strings. The table-module base and column-descriptor constructors also changed shape. ReportProfile and its sibling modules have to be brought back in line so the schema project builds again.

ReportProfile still passes `Entities.Staff` and `Entities.ReportProfile` straight into `KeyColumnDescriptor` and the base constructor, as though they were strings. It also ends its column-descriptor collection construction with a trailing `null` argument. Elsewhere, in BillingDecisionCollection, I can see `.PhysicalName` being read off an entity, so the entities now probably expose a `Name`. Those constructors want that name and no longer accept the extra null parameter. `.Name` is the consistent choice over `.PhysicalName`. The other modules are moving to `.Name` too, so table lookups like `ds.Tables[...]` keep keying on the same identifier everywhere.

The same mechanical edit applies across ReportProfileReportDefinition, ServiceCharge, SecurityGroup, ReportImage and more. In SecurityGroup, `QueryTables` now takes an array of `TableQuery`, so that call needs wrapping too. For testing, I would construct ReportProfile over a dataset and check two things. The descriptors should resolve to the right table names, and the Staff key descriptor should reference the Staff table's name.